Validating a variable whose name is null crashes the editor: the check throws instead of refusing the name. A null name should be rejected the same way an empty or malformed one is, with the usual "only 'a'-'z' or 'A'-'Z', can't be empty" message.

Right now the validation hands var.Name straight to Regex.IsMatch with the pattern ^[a-zA-Z]+$. That pattern already rejects empty names, digits, underscores, spaces and non-ASCII letters. A null name, though, makes Regex.IsMatch throw an ArgumentNullException. The comment above the check even lists a null string as a case to refuse, so the code does not do what it claims. I could coerce the name to an empty string before matching. A plain null test placed in front of the regex is clearer, though, and the short-circuit guarantees IsMatch never sees null.

Both cases return the same ValidationResult with the same message, so callers see no new outcome. The old comment about null throwing has to be rewritten to match. The later check for names that duplicate an existing string or numeric variable probably also reads var.Name. It needs a look, but it sits after this early return. A test should pin down that a null name, an empty name, and names with digits or underscores all come back invalid with that message, without an exception, and that a purely alphabetic name passes this step.